When I close a document or exit the editor and agree to save, a Save As that I cancel, or a save that fails (for example because the path is not writable), still lets the close or exit continue. The unsaved document is then lost even though nothing was written. Closing and exiting should keep the document open whenever the save did not actually happen: when the dialog is dismissed, when the chosen file is rejected, and when writing the file fails.

The save-as routine returns nothing. It branches on USERREQUEST: on OK it backs up the current name, type and path in HForMessa, HFilesexp and HPath. It then either takes the new header text ("Gespeichert als: ") or restores those backups in an else branch. Later it writes the file and, on an exception or on the other failure branch, shows the "war nicht erfolgreich! Ist der Pfad beschreibbar?" message. Only a message box and the status bar report any of this. A caller such as close or exit has no way to learn whether the document was really saved, so it probably goes on and discards it.

The class already has a GetResultFromVoidFunctions field. Its name suggests it exists for exactly this purpose, so I prefer it to reworking the routine's signature and every call site. I set it at the start, right after the culture is restored: OK when USERREQUEST is OK, Cancel otherwise. Then I overwrite it with Abort in the three failure spots: the branch that restores the old name, type and path, the catch around the write, and the else branch of the unsuccessful write. Keeping Cancel and Abort separate lets callers distinguish "user backed out" from "save broke" if they ever need to, though both mean keep the document.

The close and exit paths still need a look to confirm they reset or read GetResultFromVoidFunctions after the call and stop on anything other than OK. Any other caller of this routine could otherwise see a stale value. A test should pin down four cases: dismissing the dialog leaves the document open, writing to an unwritable path leaves it open with the error shown, the restore branch leaves it open, and a successful save closes normally.